The meter view code is hard to read. Backing fields and locals have cryptic abbreviated names such as _tnv, isPlyOrPs and isRcd. Event handler parameters are named b and c. The peak-dot check tests the ballistic mode against a bare literal 2, and a few expressions carry redundant casts and parentheses. Other files in the project have the same kind of terse parameter names. I want these spots to read clearly, with descriptive names and no magic number, while meter drawing, track-name visibility and transport state queries behave exactly as before. That makes future changes to the meters less error-prone.

The meter class keeps the track-name visibility flag in a field called _tnv behind the trackNameVisible property. The setter adds or removes trackNameLabel depending on whether it already has a parent, then stores the value. Two transport-state getters use locals named isPlyOrPs and isRcd. They default to false and ask Models.AppState.Instance.TransportViewModel.TransportStatus for IsPlaying/IsPaused or IsRecording only when the view model exists. None of these names says what it holds, so I rename them to _trackNameVisible, isPlayingOrPaused and isRecording. The logic, including the null check on TransportViewModel, stays as it is. The armLabel click lambda takes parameters b and c, which I rename to the conventional sender and e. Neither is used, so nothing else changes there.

The one spot that needs real care is DrawBoxes. There, peakDotEnabled is computed as ((int)ballistic & 2) != 0. The literal 2 hides which MeterBallistics flag is meant. Just below, peakOnly compares ballistic against MeterBallistics.PeakOnly, so the peak bit is probably PeakOnly. I will write the mask as (int)MeterBallistics.PeakOnly. This keeps behaviour only if that enum member's underlying value really is 2, so I need to check the MeterBallistics definition before I trust the swap. If PeakOnly turns out to be a combined value or a different bit, the mask would change which ballistic modes show the peak dot. In that case the right fix is to name the correct single flag, not PeakOnly. I prefer naming the enum member over adding a new constant, because the enum is already the vocabulary the surrounding code uses.

The remaining edits are pure noise removal. In the peak-dot label code, val is built as (float)(finalPeakTicks + ChannelStripConstants.MIN_DB_SIX_SERIES). The sum is an integer expression assigned to a float, so the implicit conversion gives the same value and the explicit cast adds nothing. NUM_TICKS in ChannelStripConstants is wrapped in outer parentheses that do nothing, so I drop them. The arithmetic MAX_DB_SIX_SERIES - MIN_DB_SIX_SERIES + 1 is unchanged.

The same tidy-up reaches other files. GetAppState takes a MainActivity parameter named ma, which becomes activity. The TrackEditedArgs constructor takes nn and m, which become newName and meter. The ChannelStripNameTextSaver constructor takes f, which becomes trackEditField. A float cast around 0.50f * Math.Min(...) in the arm label sizing is redundant and goes away. Apart from the cast, these are all parameter or local renames, so no callers need updating. C# callers using named arguments would break, though, so I should search for any call that passes nn:, m:, f: or ma: by name.

There is no behaviour to add, so tests mainly need to show nothing moved. A useful check is that peakDotEnabled comes out the same for every MeterBallistics value under the old literal and the new enum mask. It is also worth confirming that toggling trackNameVisible still attaches and detaches trackNameLabel as before.